Trend and profile windows need an axis panel where the user can see and edit each y axis. That means its bounds, whether it scales automatically, whether it is flipped, and its title. Edits should reach the server, and server-side changes should show up live. Today the client axis interface raises no change notifications and offers no title or way to push these settings.

Today ITrendAxis exposes Auto, Min, Max and the other settable properties, plus ProcessEntity for parsing the server entity. It raises no change events, so a view model wrapping it cannot learn when the server or the axis manager rescales the axis. It also has no title and no explicit operations for sending user edits. I make ITrendAxis extend INotifyPropertyChanged and add an AxisTitle property. I also add UpdateAuto, UpdateMinValue, UpdateMaxValue and UpdateFlipped.

Why not just use the setters? Those setters are probably also what ProcessEntity and the auto-scaling path write into, so reusing them for user edits would blur local display updates with requests to the server. The new TrendAxisViewModel keeps its own minValue and maxValue. It calls UpdateMinValue and UpdateMaxValue only when a user edit actually changes the value, and it mirrors the axis's "Min" and "Max" change events back. Every implementation of ITrendAxis must now raise PropertyChanged using exactly those property names, and must implement the four new methods and AxisTitle. Those implementations still need a look. A test should check that a server-driven Min change updates MinValue without calling UpdateMinValue again.